The interop wrapper constructors store the result of il2cpp_runtime_invoke in a local that is never read, even though a constructor has no return value. This clutters the generated bindings and produces unused-variable warnings. The calls should run the native constructor without keeping a discarded result.

In the UnitySourceGeneratedAssemblyMonoScriptTypes_v1 constructor, the native parameterless constructor is invoked through il2cpp_runtime_invoke. The returned pointer goes into `obj`, but nothing reads it. Only the `exception` out parameter matters, because Il2CppException.RaiseExceptionIfNecessary turns it into a managed throw. The fix is to drop the assignment and call the method as a plain statement. The arguments stay as they are: `(void**) null` for no parameters, and the `this` pointer from Il2CppObjectBaseToPtrNotNull. That means exception handling and the order of calls do not change.

I'm leaving the void-method calls as statements rather than assigning to a discard. Several sibling wrappers in other classes, such as ErrorUtils, Texture2DSet, SteamNetworkMonitor and BigWalkOpenObserve, get the same cleanup, along with removing the dead `IntPtr*` null locals. Methods that really return something, like `Get`, keep their `returnValue`. A test only needs to confirm that the constructor still creates the object and still raises any native exception as a managed one.